When an item is added to a principal collection property's collection, the property still reports itself as unchanged and raises no property-changed notification. Adding an entry should mark the property as changed and notify listeners once, so that dirty tracking and bound UI notice the addition.

Right now, PrincipalCollectionProperty's collection-changed handler only reacts to an Add by subscribing OnValueDeleted to each new item's OnDelete event. It never sets isChanged and never calls RaisePropertyChangedEvent. As a result, IsChanged() stays false after an Add and nothing reaches PropertyChanged subscribers. The fix is to set isChanged and raise a single notification for the Value property name, which I get through TypeUtil.GetPropertyName. I raise it once per Add event, before the loop over NewItems, not once per item, so a multi-item add still gives one notification. Other actions such as Remove or Reset go through other paths that probably need a separate look, and I am leaving them as they are here.

For the test, I need a minimal private Entry type that implements IPrincipalCollectionValue<Entry> and has an OnDelete event. I build the property over an ObservableCollection and add one entry. The test then checks that IsChanged() is true and that exactly one PropertyChanged event fired.